The BGM and SFX toggle handlers in the options screen pass hard-coded volume numbers (1 and -80) and use a vague one-letter flag. They should use the sound manager's own normal and muted volume values, so the two cannot drift apart and the handlers read clearly.

Today OnBGMBtnClicked and OnSFXBtnClicked read whether the channel is muted into a local `m`, then call SetBGMVolume or SetSFXVolume with 1 if muted and -80 otherwise. The label then shows "ON" when it was muted, as the existing comment explains. The literals duplicate knowledge that belongs to SoundManager, which already exposes NormalVolume and MutedVolume. If those values ever differ from 1 and -80, this screen would set a level that AreBGMMuted or AreSFXMuted might not recognise, and the toggle would misreport.

I'm swapping the literals for those two constants and renaming `m` to `isMuted`. The branch direction and label text stay exactly as they are. I'm not redesigning the toggle into a SoundManager method because that would touch another file for a readability fix. I should still check that NormalVolume really is the intended unmuted level. A test should toggle each channel twice and check both the volume set and the label after each toggle.